Rewards for a list of addresses cannot be requested through the normal API request pipeline. RewardsHandler can build a summary from a response, but nothing routes the address-list request to it. Sending that request should return a RewardsSummary, and requests on unsupported networks should not produce a call.

Today this file defines AddressListRequest4. It holds the address list and a label. Its Network property casts the first address to INetworkRequest, so it assumes a non-empty list. RewardsHandler has GetRewardsAsync, which turns a response into a summary, but it does not declare itself a handler for AddressListRequest4, so the request never reaches the wallet call. I make RewardsHandler implement the typed handler and support interfaces for AddressListRequest4 with a TryInvoke. TryInvoke checks GetRequestStatus first and returns default when there is no status. Otherwise it builds the rewards query and passes GetRewardsAsync to ApiCall.InvokeAsync as the continuation.

The request type's definition leaves this file. The handler still names it, so it has to be declared somewhere else. I also need to check whether the first-address reading of Network survives, since an empty list would still fail there. Tests should cover three things: a request on neither substrate network gives a default result and makes no call, a valid request yields a RewardsSummary, and the handler is picked up for this request type.